Our Android helper code checks the OS version by casting Build.VERSION.SdkInt to int and comparing it with bare numbers such as 17 and 24. It also reads the action bar size through variables named after text size. That makes the intent hard to read and easy to get wrong. The checks and names should say plainly what they test, and behaviour must not change.

GetSoftButtonsBarHeight guards its getRealMetrics call with an int cast of Build.VERSION.SdkInt compared to 17. The image-sharing path picks Uri.FromFile when the cast value is below 24. Both are correct but opaque: a reader has to know that 17 is Jelly Bean MR1 and 24 is Nougat. The same cast-and-literal pattern shows up in the activities (21 for Lollipop), in the insets-aware layout (19 for KitKat) and in a viewholder that casts both sides. So I'm switching every one to compare the enum directly against BuildVersionCodes.JellyBeanMr1, N, Lollipop and Kitkat. The enum already carries the API level, so comparing enums keeps the exact >= and < semantics without the cast.

GetToolBarHeight reads Resource.Attribute.actionBarSize, but its array and index are called textSizeAttr and indexOfAttrTextSize. That looks like copied code and misleads readers. I'll rename them to match what they hold. The Recycle call stays after the dimension read, as the comment requires.

Edge cases are exactly at the boundaries. API 17 must still take the real-metrics branch, and API 24 must still skip FromFile. A test, or a check on emulators at 16/17 and 23/24, should pin down that each branch flips at the same level as before. The toolbar height should also come back unchanged.